The rule that decides a theme's resolution (XHDPI or HDPI, based on its res subfolders) is copied into several places, including this control and the import and history code. Each copy can drift from the others. There should be one shared definition, so every caller classifies a theme the same way.

Right now this control decides themeType inline. It starts from "HDPI", lists the folders under themePath plus "\res", and switches to "XHDPI" when any folder name contains "xhdpi". Because the test is a substring match, drawable-xxhdpi also counts. The same loop appears in other forms, in one case as an Array.Exists one-liner. The copies agree today, but nothing keeps them in step. I'll move the rule into a static helper on Libraries.CommFun, next to MakeNewItem, which already takes the theme type. Each call site then becomes a single call, and the comments describing the rule move to the helper's summary.

The behaviour has to stay exactly as it is. Contains stays case-sensitive, xxhdpi still maps to XHDPI, and GetDirectories still throws when res is missing, so callers see the same exception as before. Returning early from inside the loop is equivalent to break. A test should cover four cases: a res folder with drawable-xhdpi, one with drawable-xxhdpi, one with only drawable-hdpi, and a missing res folder.